Span limits read from the connection-design data are parsed wrongly on machines whose regional settings use a comma as the decimal separator. A value such as "12.5" for the one- to four-ply minimum and maximum spans is either rejected, leaving the field at whatever it held before, or read with the dot treated as a grouping mark, which gives a wildly wrong number. The data format is fixed and does not depend on where the software runs. Span values should parse to the same numbers on every machine, whatever locale the user has set.

The parsing code splits a line into parameters. It then fills MinSpan1Ply, MaxSpan1Ply and so on through MaxSpan4Ply by calling float.TryParse on indices 1 to 8. Each call is guarded by a length check and assigns only on success. The single-argument overload uses the current culture. So on a German or French system "12.5" is either rejected or misread, depending on how that culture treats the dot. If it is rejected, the property quietly keeps its prior value. Because the stored text is a fixed, machine-independent format, the culture of the running process should not matter.

The fix is to parse with CultureInfo.InvariantCulture on every one of these calls. I have to pick NumberStyles explicitly, because the culture-taking overload also requires a style. The implicit style for float parsing is Float combined with AllowThousands. Passing exactly that keeps the accepted syntax the same: leading and trailing whitespace, sign, decimal point, exponent and group separators. The only thing that changes is the culture. I could set the thread culture before parsing instead, but that has side effects on other code. I could also add a helper method, but the existing structure repeats the call eight times, and editing each call in place keeps the change small. System.Globalization needs a using directive.

Edge cases: with the invariant culture, a comma is now read as a thousands separator, so "12,5" would become 125, not 12.5. That matches how "12.5" behaves today under a comma-decimal culture, but it is worth knowing if any data was ever written with commas. Empty or non-numeric parameters still fail TryParse and leave the properties untouched, and short parameter arrays are still handled by the length guards. It still needs a look whether the code that writes these values, or any other parsing in the project, also relies on the current culture.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE and parse a line with dotted decimals. It should assert that all eight span properties get the exact expected values, then repeat under en-US for the same results.